Material drops get the max-grade special handling when they come from buildings, but chests are where it belongs. The single-roll chance type also goes by a name the rest of the drop code no longer uses. Both entry points should roll single drops the same way.

Right now, when the manager builds weight data from a group's material drops, it looks up each material's Grade for building sources and compares it against maxGrade. Chest drops never get that treatment, and building drops get it by mistake. The fix is to test for DropSourceType.Chest in that condition. I considered checking for both sources, but buildings should not share this rule, so I am swapping the condition outright. After that, any caller that passes Building will skip the grade branch, so I still need to go through the callers and check which source they pass.

Both chanceType switches send the single-roll case to HandleWeighted, with Multiple as a separate path. That case needs to use the Single member so it matches the enum as other code now uses it. Both sites have to change together, or the one still naming Once will not compile. Unity probably stores enums by their integer value, so I need to confirm that existing serialized drop data still maps to the same ordinals. A test should check three things: a chest source applies the max-grade branch, a building source does not, and Single reaches HandleWeighted from both entry points.